Two problems in the connector's view model. Current values written with a milliamp suffix, such as "250mA", fail to parse and are silently dropped from the total. Also, typing in the PI nets, differential pairs or layers filter boxes does not refresh the filtered lists. Both should work so totals are correct and filtering responds as the user types.

The current parser trims '.', then 'm', then 'A' from each token before calling double.TryParse. Trim only strips characters at the ends, so for "250mA" the 'm' pass does nothing because the string ends in 'A'. The 'A' pass then leaves "250m", which fails to parse, and the value is skipped. Putting the 'A' trim before the 'm' trim reduces "250mA" to "250". The existing check for an 'm' in the original text then scales it, as the nearby comment already describes. "1.5A" and "250m" give the same result in either order. A test should check that "250mA" adds 0.25 and that "1.5A" and "250m" are unchanged.

The filter text setters raise PropertyChanged with names that do not match their filter expression properties: "FilterExpressionPINEts", "FilterDifferentialPairs" and "FilterLayers". WPF bindings ignore notifications for unknown names, so the filtered views never re-evaluate. I am changing them to "FilterExpressionPINets", "FilterExpressionDifferentialPairsText" and "FilterExpressionLayers". I still need to confirm that those exact names match the declared properties and their XAML bindings, because the casing and the "Text" suffix are easy to get wrong. Using nameof would prevent this drift, but I am keeping the string style the file already uses.